Several test suites each carry their own copy of the same game-driving steps: playing a whole Fastest Run from the title, tapping a white tile in the nearest row, and failing a run then going back to the title. The copies already differ slightly, for example in how long they wait. These steps should be shared by every suite so each test reads as intent and a fix lands everywhere at once.

In this service test class, the private helper PlayFastestRun clicks FastestRunButton and calls TapBlack once per step up to GameTunnel.TunnelLength. BackToTitleAfterAGame taps black, taps the tile at (Host.BlackTile() + 1) % 8, runs the host 1.1 seconds and clicks BackToTitleButton. ModeTests has its own FailAndGoBack that waits 1 second and then 2 more. The component and build tests repeat the same steps inline. I'll move PlayFastestRun, a TapWhite step and FailAndGoBack onto the Game driver, since every suite already goes through it, instead of making one test class's static helpers visible to the others.

The shared FailAndGoBack waits 1 second and stops at the back click. ModeTests' trailing 2-second wait moves to its call sites, because other callers don't need it. Here BackToTitleAfterAGame shrinks to clicking FastestRunButton and calling game.FailAndGoBack(). That cuts its wait from 1.1 to 1 second, which the component test already relied on, but I need to run this suite and check that BackToTitleButton still responds after that wait. The tests that play a full run just call game.PlayFastestRun(), and their assertions stay as they are.